The grid collection classes in IWGrids refer to the VCL metaclasses through opaque names like TOwnedCollection.__n8a68af197ef94bce945cea73 and TCollectionItem.__n60825413b35711fca7359582. These names say nothing about what they are, so the code is hard to read and easy to get wrong when someone adds or changes a collection type. The same references appear in the DB grid column collections as well. I want every one of them to use the readable metaclass names for TOwnedCollection and TCollectionItem. Construction and behaviour must not change.

Right now TIWGridCells takes an item-class argument typed as TCollectionItem.__n60825413b35711fca7359582, and that type also appears in a TAliasType attribute. Its nested MetaTIWGridCells derives from TOwnedCollection.__n8a68af197ef94bce945cea73 and sets FClassParent to that class's Instance. The Create override repeats the item-class signature and calls the constructor. Nothing here is broken at runtime. The trouble is that nobody can tell from these names that one is the owned-collection metaclass and the other is the collection-item class reference.

I'll use MetaTOwnedCollection and MetaTCollectionItem instead. That matches how this file already names its own metaclass, MetaTIWGridCells. The opaque names are used in signatures, base classes, attribute arguments and FClassParent. So the readable names have to exist and resolve to the same types, or be the only names. That probably changes in the Borland.Vcl declarations as well, and I still need to check them. A half-done rename won't compile, and neither will a mismatch between the Create override and the base's virtual Create. So every file that mentions either name changes together: IWGrids itself, both IWDBGrids column collections, IWDBGrids32, and any others a search turns up. The TAliasType argument must name the same type as the parameter, or the alias metadata drifts.

One thing to watch is the two forms in use. Some files write Borland.Vcl.TOwnedCollection.X and others write the bare TOwnedCollection.X. I'll keep each file's existing qualification so nothing else in them changes. A test should build the whole solution and confirm that MetaTIWGridCells.Instance.Create returns a TIWGridCells with the owner and item class passed in. It should also confirm that FClassParent is the owned-collection metaclass's Instance, and do the same checks for the DB grid column collections.